During the import, when the mail schema for sending mail cannot be fetched for a row, a warning appears, but the code still goes on to build and send that row's mail with a schema that may be empty or invalid. Instead, the row's mail should be skipped and the import should carry on with the next row.

Inside the per-row loop, the code calls oMail.GetSchema with the SendMail operation to fill odsSchema. If the return code is not Success, it shows the M_1006 warning box and then falls through. Past that point, in the block that starts with the sPassword check, it probably fills odsSchema and uses it to send the mail. So a failed schema lookup turns into a later, harder-to-read failure, or into a mail sent with bad data. The comment above the call even says the code keeps using odsSchema after the warning.

I want to keep the warning and add a continue in the failure branch. Aborting the whole import would throw away the other rows, which probably would succeed. One thing needs a look: whether anything later in the loop body, such as counters or status updates, should still run for a skipped row. I also update the comment. A test should make GetSchema fail for one row and check that the warning shows, that no mail is sent for that row, and that the next rows are still handled.